The shared model enums now use new member names: event types, competitor types, list sortings, print event types, genders, entry states, round types and log levels. The competitor list printing code still uses the old names, so it no longer builds.

The competitor list should again print the same bib-holding individual athletes, with the same event-type filters, sort orders and page breaks as before. The event-type filter also needs a throws option in place of the old road option, so that organisers can print a list of just the athletes entered in throwing events.

Right now the printing code builds its list from competition.Competitors. It keeps only entries whose type is CompetitorType.ATHLETE and whose Bib is not null. It then narrows the list with a switch on options.EventtypeFilter and orders it with a switch on options.ListSorting. Each sort also fills pageBreakGroupSource with the groups that page breaks split on. All of these comparisons use the old upper-case enum members: ATHLETE, RUNS, FIELD, VERTICAL_JUMP, ROAD, EventType.VFELD, EventType.RACEWALK, BIB, LASTNAME and so on. The model enums have been renamed, so none of these members resolve any more.

Most of the work is a one-to-one mapping, and I have to check each pairing against the model instead of guessing it from the old spelling. CompetitorType.ATHLETE becomes Single. The run and technical filters become Run and Technical, and they still call EventTypeHelper.isRun and isTechnicalEvent. The vertical-jump filter compares against EventType.VerticalJump in place of VFELD. The horizontal-jump filter keeps using Event.IsHorizontalJump. COMBINED becomes OnlySingle and MULTI becomes Multi, and their logic does not change: OnlySingle keeps athletes with no MultiEntries, and Multi keeps those with at least one. The sortings map to Bib, Nation, Region, Club, Name, Gender and Class, with the same orderby keys and the same grouping keys. LASTNAME becoming Name is only a rename, because the sort is still by Lastname and then Firstname.

The road filter is the one real change in behaviour. It matched EventType.RACEWALK, and the renamed print filter enum offers Throw where ROAD used to be. So this case now keeps athletes with any single entry whose event type is EventType.Throw. I could try to keep a race-walk option alive, but the filter enum would probably need its own road member for that, which the new PrintEventType does not seem to have. I also don't know what the old race-walk event type maps to in the new EventType. The throws list is a clearer and more useful filter, and it matches the event types the other output code already switches on. Any saved option that still refers to the old road filter would probably need a look wherever options are persisted.

Some edge cases stay exactly as they are, and I want to keep them that way. The switch on the filter has no default. Any PrintEventType value not named in it, such as an "all" value if one exists, leaves the bib-holding athletes unfiltered. Bib and Name still group by the constant "a", so they never break pages. Club sorting still groups club-less athletes under a null name. Class sorting still puts competitors with no BestFittingClass first, because their Order is null. Region still orders by NumericBib within each region.

Beyond this file, every other use of the renamed members has to move in the same pass or the build stays broken. That includes the entry-state and gender mapping in the LADV output, the CompetitionEnvironment and RoundType checks there, the ORIS blocks that compare EventType and Gender and filter CompetitorType, and the GlobalLogLevel calls in the World Athletics import. In the ORIS entry list the exclusion moves from CompetitorType.Fix to CompetitorType.Relay, so that mapping probably deserves a check on its own.

Tests should cover the following:
- Only competitors of type Single with a bib are listed.
- The Throw filter keeps an athlete with one throw entry among other entries and drops one with no throw entries.
- VerticalJump, Run and Technical select as before.
- OnlySingle and Multi split athletes cleanly on whether they have MultiEntries.
- Each sorting yields the expected order and group count, including the single group for Bib and Name and the null-club group for Club.